In DSIJ declarations of type AT (work accident), entering the occupational physician's details (street name, distribution mention, postcode, city, country, title, family name, first name) crashes with a null reference when the declaration has no DSIJ establishment attached. No payroll-side physician record can exist in that case, so the crash blocks the whole entry. The values the user types should still be kept rather than lost or throwing. They should be stored with the declaration itself, and behaviour when an establishment is present should stay exactly as it is today.

Today each physician field has a pair of setters, a `_DSIJ` variant and a `_Paie` variant. The `_Paie` setters (`_setNomVoie_Paie`, `_setMentionDistribution_Paie`, `_setCodePostal_Paie`, `_setVille_Paie`, `_setNomPays_Paie`, `_setCivilite_Paie`, `_setNomFamille_Paie`, `_setPrenom_Paie`) write straight into `this._medecinTravailDSIJ` without any check. For AT declarations, the initialisation block creates that payroll object on demand through `DeclarationDSIJManager.CreateMedecinTravailDSIJ()` whenever it is null. Right afterwards it sets `IdEtablissementDSIJ` from the `InstanceId` of `this._etablissementDSIJ`, cast to `IUbiInstanceIdHolder`.

That is where things break. When there is no DSIJ establishment, the cast yields null and reading `InstanceId` throws. Even if creation is skipped, the `_Paie` setters would then dereference a null `_medecinTravailDSIJ`. The real issue is that the code assumes an establishment always exists for AT declarations, and it can be absent.

My fix has two parts. First, I only create the payroll physician record when it is missing and `_etablissementDSIJ` is not null. Without an establishment there is nothing to attach it to, and an orphan record with no establishment id would be worse than having none. Second, each `_Paie` setter checks whether `_medecinTravailDSIJ` is null. If it is, the setter hands the value to its `_DSIJ` counterpart, which stores it on the declaration. I could have made the setters silently ignore the value, but the user would then lose input. I could also have picked `_DSIJ` or `_Paie` at a higher level, when the setters are bound, but that choice lives elsewhere and would spread the change. Keeping the decision inside each setter keeps it local and matches the existing pairing of the two variants. I'll update the French comment to explain why creation can be skipped.

On edge cases: an existing `_medecinTravailDSIJ` already loaded while `_etablissementDSIJ` is null still takes the payroll path, because the guard only controls creation. That seems right. For non-AT declarations the creation block never runs. If those also route through `_Paie` setters, they now fall back to `_DSIJ` instead of throwing, which is probably acceptable but worth a quick look. The `(String)valeur` casts stay the same, and passing `Object` through to the `_DSIJ` setter keeps the same signature. I should check that the `_DSIJ` setters tolerate being called in this context, for example that they don't themselves assume a payroll object exists.

The getters need a look too. If the `_Paie` getters read `_medecinTravailDSIJ` without a null check, displaying the fields would crash in the same scenario. They should probably fall back to the `_DSIJ` getters in the same way. Nothing else in this file needs to change for the setters, but any save or sync code that copies `_medecinTravailDSIJ` back to payroll should also be checked for null handling.

A test should build an AT declaration with no DSIJ establishment, run the initialisation, and assert that no physician record is created and no exception is raised. It should then set each of the eight fields and confirm the values land on the declaration's own fields. A second test should cover the normal case with an establishment present. It should assert that the record is created, linked by `IdEtablissementDSIJ`, and receives the values, leaving the declaration fields untouched.